The daily expense form's tests only check how existing records are listed when the window opens. Nothing checks what users do most with it. That includes saving new entries and the checks for a blank or invalid amount. It also includes editing an existing record, the three ways of closing the window (the close button, the title-bar close button and Esc), and the keyboard behaviour of the fields. I want tests for each of these, so that a change to the form cannot quietly break data entry or corrupt stored expenses.

The test class can already open the form against a seeded database through `Run`, which takes the initial rows and a series of steps to perform on the form. It reads controls with `Get<T>` and joins their text with `Text`. It collects message box texts in `said` and queries the database with `Sql`. The one existing test covers only what the form shows when it loads. Everything the form writes to `TBL_EXPENSE` and every keyboard handler is unchecked.

For saving, I want two entries in a row through `cmb_name`, `txt_amount`, `txt_remark` and `btn_save`. The stored names should be upper-cased, the ids should be 1 and then 2, and the date should be split into `F_DAY`, `F_MONTH` and `F_YEAR`. I read that date from `dtp_date` first instead of assuming `DateTime.Now`. After the saves, the fields should be cleared and the labels should show two records with a total of 19.75. I build that total by concatenating the double, as the existing load test does, so it follows the current culture. The first remark is "it's", so a quote in user text must survive the insert. The second remark is empty, so the empty-field path is covered too. Validation gets its own test. An empty save should report "Blank is Not Allowed", an amount of "12abc" should report "Invalid Amount", and no row may be written.

For editing, I seed two rows and move the grid's current cell to the second row. After `btn_edit`, the fields should hold that record and the save button should read "&Update". Saving a new amount should put the button back to "&Save" and change only the second row's amount, leaving the first row alone.

Closing and keyboard handling cannot be driven by setting `Text` or calling `PerformClick`. Escape is probably handled at form level, and the amount filter and Enter-as-Tab probably live in key handlers. I could raise those handlers through reflection, but that skips the real keyboard path and would not show whether the form actually receives Esc. So I focus the target control and send real keystrokes with `xdotool`, waiting for it to exit. That needs `System.Diagnostics`. It also means the test machine needs `xdotool` and a display, which the GUI tests probably need anyway. I still have to check that `Run` pumps messages between steps so the keys arrive before the next step reads state.

For closing, I run the form once each for `btn_close`, `btn_close1` and Escape. The step after the close throws, which relies on `Run` stopping once the window is gone. I should confirm that `Run` really behaves that way, or the test proves nothing. For the keyboard, I type "a 1 period b 2 minus Return" into the amount field and expect only "1.2" to remain. Enter should move focus from `cmb_name` to `txt_amount`, from there to `dtp_date`, and then to `txt_remark`. Leaving `txt_remark` should send focus to `btn_save` even when the user moves back to `cmb_name`.

The lambdas capture `foreach` variables, which is fine with per-iteration capture. The assertions compare whole joined strings, so a wrong field order, an extra space or a changed label format will show up in one readable failure.